The test suite repeats the same small point-comparison helper in several test classes. AssemblyTests and ValidatorTests each declare their own private copy that checks two points lie within a tiny tolerance and reports the expected and actual values when they don't. Any change to that tolerance or to the failure message has to be made in every copy, and the copies can drift apart. I'd like a single shared point-closeness assertion that all test classes use, with the same tolerance and message as today, so geometry checks behave the same everywhere.

Today AssemblyTests and ValidatorTests each define a private static Near(Point3d expected, Point3d actual). It asserts that expected.DistanceTo(actual) is under 1e-6, and on failure the message is "expected {expected}, got {actual}". The tests use it to check bounding-box centres of preview meshes and the first preview point. These include the base mesh centred at (0, 0, 0.05), the arm centre worked out from the sine and cosine of PI/6, and the validator's point at (0, 0, 0.1). The two bodies are identical, so this is pure duplication.

The test project already has a static Host helper class that other tests lean on. It has Box for building meshes and the display-related setup above it. The natural home for the comparison is there, as a public static Near next to Box. I'm choosing this over a separate assertion class because tests already reach for Host.Box, and one more helper there is easy to find. Host probably doesn't import Xunit, so I'll write Xunit.Assert.True with the full name rather than add a using. I'll keep the tolerance and message exactly as they are, so no assertion changes meaning.

Then I remove the private copies from both test classes and change each call site to Host.Near. In AssemblyTests that covers the first test's two mesh checks, the loop over the three mesh lists, and the attach and validator point checks. In ValidatorTests it covers the two mesh-centre checks. Nothing new needs testing. The existing tests should pass unchanged, which confirms the shared helper behaves like the old ones. I'll also drop a few using directives that a component file no longer needs.